In the WorldGen hook-events file, and in sibling files such as the Wiring, OverGrownDungeonWithRainbowMoss and RandomWorldPoint ones, the orig_/hook_ delegate types are declared inline among the events that use them. Each file mixes long signature declarations with event wiring, which makes the events hard to read and review. I want these files to hold only the events. The delegate types must stay reachable under exactly the same nested names and signatures, because subscribers write handlers against hook_ctor, hook_Invoke and the others by name. Nothing that compiles against them today should break.

Right now each nested class in On.HookEvents.Terraria.WorldGen does two jobs. It declares the orig_ and hook_ delegate pairs, all marked EditorBrowsable(Never). It also declares the events that resolve a constructor or method on the mirrored global::HookEvents.Terraria.WorldGen type by reflection and hand the handler to HookEndpointManager.Add/Remove. For example, BlockBelowMakesSandConvertIntoHardenedSandEventArgs.OriginalMethodDelegate has ctor, Invoke, BeginInvoke and EndInvoke pairs sitting directly above the events that use them. AllowsSandfallEventArgs.OriginalMethodDelegate has the same set, with ITile tileTopCache in place of (i, j). GetSandfallProjDataEventArgs holds only an orig_ctor/hook_ctor pair and no event at all.

I want the events to live apart from the delegate types. The obstacle is that BlockBelowMakesSandConvertIntoHardenedSandEventArgs, BlockBelowMakesSandFallEventArgs and their nested OriginalMethodDelegate classes are declared as plain static classes, not partial ones. No other file can add members to them. So the first step is to make those declarations static partial. The outer WorldGen class is already partial, and so are the classes in the sibling files I'm touching. After that, I can take the delegate declarations out of this file and declare them in another part of the same classes. The events keep naming hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke unqualified, and those names still resolve inside the same type.

There is an alternative: keep the delegates here and reorder them into their own regions. That would shorten nothing, and each file would still mix two concerns, so I'm not taking it. I'm also not renaming the delegates or moving them to a different namespace. Handler code names them as, for example, On.HookEvents.Terraria.WorldGen.AllowsSandfallEventArgs.OriginalMethodDelegate.hook_Invoke. Changing that path would break every subscriber.

GetSandfallProjDataEventArgs needs separate care. Once its delegate pair leaves, the class in this file has no members left. I'll remove the class from this file and leave only the region markers. The delegates still need a home somewhere, probably in the same place the others go, so the type keeps existing for anyone who names it. I need to check that the receiving declaration is static partial. Every part of a partial class must carry the partial keyword, and a missing partial keyword would be a compile error, not a silent problem. The EditorBrowsable(Never) attribute and the exact parameter lists must come along unchanged. That includes the object @object, IntPtr method constructor shape and the ordering of callback and state in BeginInvoke.

The #endregion for each OriginalMethodDelegate block now sits just after the nested class closes, dedented. That is harmless to the compiler, though a later formatting pass may want to tidy it. The doc comments above each class and event stay as they are. Some of them describe the delegates, like the note that Invoke here takes one ITile instead of (i, j), and those still read correctly as descriptions of the events.

A test should pin down that every delegate type that existed before still exists at the same nested full name. It should also check that each one has the same Invoke signature and still carries EditorBrowsable(Never). A reflection sweep over the On.HookEvents.Terraria types, compared against a list of expected names, would do this. It should also subscribe and unsubscribe at least one ctor event and one Invoke event on an OriginalMethodDelegate, to confirm the events still bind to the same delegate types after the move. The EndInvoke lookup with its single IAsyncResult parameter is worth including as well.